In the player animation loading code, the local variable that holds the head variant number used to build head texture paths is called `Temp` in the squirrel, bear and tiger branches. The name says nothing about its role, so a reader has to trace it to see that it picks which head sprite sheet is loaded. It should have a descriptive name that says it is the head number appended to each head asset path. Behaviour must not change: every branch has to load exactly the same textures as it does today. This is part of a broader naming cleanup.

Today each class branch in the animation setup declares `int Temp` and then appends `Temp.ToString()` to the head asset paths. In the squirrel branch it is the saved setting `RalvaVel.Globals.g.settings.SquirrelPlayerHead + 1`. It goes into the idle, run, begin-fly and fly head paths under "Heads/". The bear branch (Class == 2) and the tiger branch (Class == 3) assign it straight from `Head` and use it for their idle and run head paths. The value only ever selects a numbered head sprite sheet, but `Temp` hides that.

The trouble is purely readability. The squirrel branch already has a comment explaining the index shift: a setting of 0 loads "Heads/squirrel_head_idle_1" and a setting of 2 loads "..._3". Even so, the variable it describes is still called `Temp`. Anyone reading the bear or tiger branch gets no hint at all. I'll rename the local to `headNumber` in all three branches. The name says what the number is used for, and it does not overstate anything: in the squirrel branch it is the shifted setting, not the raw setting, so a name like "headSetting" would mislead.

I considered hoisting a single variable above the branches, since all three compute it. That would change structure, though: the squirrel branch reads the settings value while the bear and tiger branches read `Head`. Merging them mixes two sources and goes beyond a rename. I also considered inlining the expression into each path, but the squirrel branch uses it four times, so a named local reads better. Keeping a per-branch local with a clearer name is the least invasive change. It also fits the other renames in this cleanup, such as `number_` to `tileNumber`, `musicCategory` to `category` and `ParallaxLayer` to `ParallaxLayers`.

Edge cases are few because semantics stay identical. Each branch declares its own local inside its `if` block, so giving them the same name causes no conflict. I need to check that no other local or field in the enclosing method is already named `headNumber`, or the new name would shadow or clash with it. I should also catch every use of `Temp` in each branch. A missed one would fail to compile rather than silently change behaviour, which is reassuring. The existing comment about the +1 shift stays accurate, and the `Path` local and the `new Animation(...)` frame sizes, grids, timings and loop flags are untouched.

Nothing else in the file depends on this local, since it is method-scoped. Other files are affected only through the parallel cleanup, not by this rename. The Class == 2 and Class == 3 branches have more code below the shown region, such as the jump and falling textures. I still need to scan those for any further `Temp` references before I am done.

A test should confirm that the loaded asset names are unchanged. For the squirrel class, a settings value of 0 should still request "Players/Squirrel/Heads/squirrel_head_idle_1", along with the matching run, begin_fly and fly paths. For the bear and tiger classes, a given `Head` should request "bear_head_idle_N" and "tiger_head_run_N" with N equal to `Head` unshifted. A build plus a quick in-game check of each class's head sprite is probably enough, since content loading would throw on a wrong path.